The GUI form's code-behind uses misleading names. The CD2 text box writes into a field called cavityDepth2, and the H4E minimum handler is still called textBox3_TextChanged. Rename these so each name says what it holds or handles, and behaviour stays exactly the same.

In textBoxCD2_TextChanged the CD2 value is parsed into a field named cavityDepth2. It then sets ScanDaten.Cd2 and is checked against ScanDaten.Peri. Nothing about it is a cavity depth. It is the second critical dimension, the counterpart of CriticalDimension, so I'm renaming the field to CriticalDimension2. The handler that reads textBoxH4EMin into min_h4e still has the designer default name textBox3_TextChanged, and I'm renaming it to textBoxH4EMin_TextChanged to match its control. The same cleanup covers perd, phase, button1/2/3 and similar names in the other partial-class files, so the field declaration and the initial parsing code change together with this file.

Renaming an event handler breaks the build unless the designer's += subscription is updated too. I still need to find the TextChanged hookup for textBoxH4EMin and point it at the new name. There is no logic change: the 0.001 scaling, the show_profile call and the CD2 > Peri warning stay the same. A useful check is that typing into the CD2 and H4E-min boxes still updates ScanDaten.Cd2 and ScanDaten.Min_H4E as before.